The scene's "tap" command only reads the first word after "tap" as the object name. An object whose name contains spaces therefore cannot be tapped from a script or test. Tapping should target the full name given after the command.

Today `Active(words, index)` looks up `words[index]`, so "tap" resolves only `words[1]`. "type" does the same. How `words` is built still needs a look, but it is probably a whitespace split. If so, a name like "Some Button" becomes just "Some", the `GameObject.Find` lookup misses, and the command prints "no active object Some". For "tap", the object name is the only argument, so the fix is to take everything after the keyword: trim the line, drop the three characters of "tap", and trim again. "type" has to stay as it is. Its second word is the field and the rest is the text to enter, so only `words[1]` can be the name there.

This means I turn `Active` into a plain name lookup that takes a string or null. Each caller then decides how much of the line counts as the name. With no argument, the caller passes null. The lookup is skipped and the message keeps its empty tail, as it has now. A test should tap an object whose name has a space and check that it is found. It should also check that plain names still resolve, such as "regionFlagGrid/0" in the new start tests.